There is no test for what MoveFolder leaves behind when it fails because the destination folder is locked. The source folder should stay unlocked after such a failure, so other callers can still open it for writing. Add test coverage that pins this behaviour down.

The test already builds folders a and b, creates a Target folder with NewFolder, and then copies a into it. Nothing checks how MoveFolder behaves on failure. If it locks the source folder before it finds that the target is locked by someone else, and then throws, the source could stay locked. That would quietly block later writers.

I will put the check just after Target is created, before the copy, so the rest of the test runs on a clean state. I hold Target by opening it with the lock flag set to true. Then I expect MoveFolder of b into Target to throw. I use ThrowsAny<Exception> because I'm not sure what exception type the catalog raises here. After that I release the hold, and I prove b is free by opening it locked and unlocking it straight away. If b were still locked, that open would probably throw and fail the test. Releasing the hold on Target also matters, because the later CopyFolder and QuerySubfolders on Target need it unlocked. If MoveFolder does not restore the lock today, the fix belongs in the catalog code, not in the test.